The arm64 native Direct2D wrappers carry hand-written property accessors, such as the ellipse geometry's Ellipse getter, that nothing seems to need. They add surface to maintain and to keep in sync with the native layouts. The wrapper classes should expose only what is actually used.

Today D2DEllipseGeometry's Ellipse getter checks for disposal and calls GetEllipse on the native ID2D1EllipseGeometry into a D2D1_ELLIPSE. It then keeps the wrapper alive and bit-casts the struct to Ellipse, trusting that both share a centre-then-radii layout. Sibling wrappers do the same for the layer Size, offset-transform Offset, brush Transform, and similar members. Each bit-cast is a layout assumption to maintain. These members probably have no callers, so I mean to delete them rather than audit and keep them.

First I have to check that no interface these wrappers implement declares the member. If one does, removing the property breaks the build and the interface would need to change too. I'm keeping the private m_pEllipseGeometry accessor and the internal constructor. I'll drop any using directives that become unused, but this file's imports still need a look. The test is mainly that everything compiles and that creating and disposing an ellipse geometry still works.